When a user's device token is replaced, the notification network stored for the device is written as hard-coded "APN" or "GCM" text. It should come from the shared network values that NotificationManager uses, so the stored value always matches what the notification code expects.

Today, UserManager.UpdateUserDevice deletes the device with the old token. It then adds or updates a device with the new token, choosing the network by NotificationManager.IsAPNToken and writing the literal "APN" or "GCM" into NotificationNetwork. Those literals duplicate knowledge that belongs to NotificationManager. If the names there differ in spelling or case, or change later, devices saved here would carry a network value that the sending code may not recognise. Such devices would probably be skipped or routed wrongly, and nothing would flag it. The companion contact query replaces a bare numeric type check with a named enum value for the same reason.

I'll refer to NotificationManager.NETWORKAPPLE and NETWORKGOOGLE instead of repeating the strings. I still need to confirm that those constants exist and hold the values current rows already use, so existing devices keep matching. The branch on IsAPNToken stays as it is. It is worth searching for other places that write or compare these literals. A test should check that updating with an APN-style token stores NETWORKAPPLE, and that any other token stores NETWORKGOOGLE.